On Mono, clicking OK in the age dialog closes it even when the input is invalid and Compute() fails, so the user loses what they typed. The dialog should stay open on bad input and close with an OK result only once the value is accepted.

Today btnOK carries DialogResult.OK from the designer setup. In the click handler, when Compute() returns false, the code tries to cancel the close by resetting this.DialogResult to None. That works on .NET, which checks the form's result only after the click handlers run. On Mono, though, the button's DialogResult is probably applied to the form before or during the click. A modal form closes as soon as its result is set, so the later reset to None comes too late and the dialog closes on invalid input. AcceptedAge is also never set in that case.

Rather than trying to undo the close, I remove DialogResult from btnOK. The handler then sets this.DialogResult = DialogResult.OK only after Compute() succeeds and AcceptedAge has been assigned. It has to be set last, because on Mono anything after it may run after the form has begun closing. With that, the failure path just returns and the reset is no longer needed. I still need to check whether the form's AcceptButton points at btnOK, since Enter would then take the same path. A test should check that a failing Compute leaves the dialog open with DialogResult None, and that a successful one closes it with OK and AcceptedAge equal to AverageAge.